Cloning a selection set (ConjuntoDeSelección) that has no ancestor, using the default Clonar() arguments, currently fails with a null reference instead of returning a copy. It should produce a clone that keeps its code when there are no sibling sets to clash with.

The code-uniqueness step in this file looks for an unused code in two ways. If the code ends in a three-digit suffix, it increments that number until no rule in conjuntosDeSelección has the resulting code. Otherwise, it bumps the last character by one char code. Both loops call conjuntosDeSelección.Any(...) directly. When a selection set has no ancestor, that collection is probably null, so the first loop test throws. That is what happens with new ConjuntoDeSelección(null, "CS001", "Uno").Clonar().

I could return early when the collection is null, but that would skip any code that runs after the loops, which I still need to check. Guarding each loop condition with conjuntosDeSelección != null is smaller. Nothing to compare against means the code is already unique, so each loop simply doesn't run. For the test, I want to pin down that cloning an orphan "CS001" with the default arguments returns "CS001" unchanged, and that the existing expectations, such as "MU009" and "B", still hold.